The shop's energy tab shows the fuel level but does nothing useful for refilling it. Paying for the fuel refill through its buy button should fill the tank and be reported to analytics. While a rewarded video is available, the tab should also offer a watch-video refill. Today players who run low have no way to refill from that tab.

Today the init code creates the shop screen with only the fuel model and the dialog factory, so the energy tab can show the current fuel and nothing more. The purchases part already holds refillFuelIap and shows its price, but it has no fuel model. That means a completed refill purchase has nothing to fill. I pass gameState.rewardedAdAvailable into ShopScreen.init, which toggles the watch-video button and emits a refill event when it is clicked. I also set fuelGameModel in the object initializer, next to refillFuelIap, rather than adding another constructor parameter to an already long argument list.

The purchase handler takes the amount to add, maxFuel minus currentFuel, before the purchase runs. It fills the tank only on success and reports Store_IAP as either a completed or a failed purchase. A test should die once, which leaves the counter at "90/100", then mark the refill paid and buy it. After that the counter should read "100/100" and Buy_Energy_IAP should report 10.